The address of the TCP-to-COM bridge devices is a per-user setting, so each user profile keeps its own copy in user.config. It is really a site setting: an administrator should be able to set it once in the program's configuration file next to the executable, for every user.

Right now `TCPToComAddress` in `Settings` is marked `UserScopedSetting` with a default of 203.0.113.36. That means the value lives in each user's user.config, and any user-level save can pin a copy there. Changing the bridge host therefore means touching every profile. The fix is to mark the property `ApplicationScopedSetting`, so it is read from the executable's own config file. I'll keep the same default and update the class comment to say the settings now span both files. I'm leaving the setter in place. An in-memory assignment should still work, but the settings provider probably won't save an application-scoped value to user.config. I still need to check whether any code relies on saving it.

The test fixture currently forces the value with an assignment to "127.0.0.1". That no longer fits a value that is meant to come from the config file. It also invokes the entry point through reflection inside the test domain, and that domain's configuration is the test runner's, not the program's. I'll drop the assignment and start the program with `AppDomain.CurrentDomain.ExecuteAssembly` on the assembly's location, so it reads its own exe config. A test should confirm that the address the running program uses comes from that config file. Whether the test setup places a config with a local address beside the assembly still needs a look.